The member-registration, MAC-address recording and member-update code in this service still casts every record lookup with `as XF_...`, even though the lookup helpers (`GetRecordByField`, `GetByPK`) probably already hand back the entity type being asked for. The casts add noise, hide what the lookups really return, and would quietly turn a type mismatch into a null instead of a compile error. I want these lookups to read as plain typed calls. The methods must behave exactly as they do now: same null checks, same validation messages, same returned objects.

In this file each entity lookup is written as a new entity with one key field set, followed by `.GetRecordByField()`, or as `XF_VIP.GetByPK(...)`, and the result is then run through `as XF_VIPMACADDRESS`, `as XF_VIPGRADE`, `as XF_VIPCARDLIST` or `as XF_VIP`. This happens in the registration flow that checks a MAC address against a mobile number, in both branches that build the returned grade and card details, in `VipMACRecord`, and in the update path that loads the old member through `Validation.ObjCheckNull`. Apart from the two `var` locals, the declared types on the left already name the entity, so the casts only matter if the helpers return something looser.

I believe the helpers return the calling entity's own type, probably through a generic base or extension, which makes every one of these casts a no-op. I'll confirm that in the entity base before editing. The compiler then checks my work: if any helper still returns a base type, assigning it to `XF_VIPGRADE` or `XF_VIPMACADDRESS` without a cast fails to build, and I find out right away instead of getting a silent null later.

That is the reason to drop the casts rather than turn them into hard casts like `(XF_VIPGRADE)`. A hard cast would keep the noise and trade a silent null for a runtime exception. The lookups should simply be typed. I'm also keeping the explicit declared types, and the existing `var` for the card list and MAC record, so each local's type stays visible without a cast. I won't change the helpers themselves. This is a cleanup limited to the call sites in this file.

On behaviour: `as` applied to a null gives null, so when a lookup finds no row the result is the same with or without the cast. The `macaddress != null` check before the "不支持MACAddress对应多个手机!" validation still sees the same value. So do `mac == null`, which decides whether a new `XF_VIPMACADDRESS` row is built, and `macrecord != null` in `VipMACRecord`. For `oldvip`, `Validation.ObjCheckNull` probably infers its generic type from the argument. Without the cast it infers whatever `GetByPK` returns, and the assignment to `XF_VIP` only compiles if that is `XF_VIP`. The null check and the "不是有效会员" / "2001" failure are unchanged.

I have to touch every place in the file that uses this pattern, or the file ends up half cleaned: both `XF_VIPGRADE` lookups, both `XF_VIPMACADDRESS` lookups in the registration method plus the one in `VipMACRecord`, the `XF_VIPCARDLIST` lookup, and the `XF_VIP.GetByPK` call. Nothing outside this file needs to change for this task. The SQL strings and the transaction lists are not touched.

For verification, the build is the main check that every lookup returns the declared type. After that, tests should show that registering with a MAC address already tied to a different mobile still fails with the same message. Registering a new mobile should still create the MAC row and return the same grade, card number, surname, VIP code, grade description and MAC address. `VipMACRecord` with an unknown MAC address should still do nothing. An update for a nonexistent VIP code should still raise code 2001.